Waiting for a card through the NoPinCard path cannot be interrupted. While the library keeps reporting 0x03000002 (no card yet), the loop goes on polling indefinitely, even after the caller closes the session. A cancelled or closed wait should stop polling promptly and return 0x03000002.

Today the do-loop calls F5frInstance.CheckCard(readerName), and when the result is exactly 0x03000002 it keeps ContinueFlag true and polls again about every 200 ms. Any other code ends the loop and is returned unchanged. Nothing outside the library result can end it, so a Close on the main task leaves this wait running. The new main task owns a closeSource token that Close cancels, and that cancellation is meant to end the CheckCard and CheckSP waits. So this loop needs to see the token.

The smallest fix is to also clear ContinueFlag when token.IsCancellationRequested. I check it after the CheckCard call, so one last poll still happens and a real result returned on that poll is kept. If the wait ends only because of cancellation, the code returned is the pending 0x03000002. Callers then see a cancelled wait as "still no card" and not as a fake success or a new error code. I still need to confirm that the token actually reaches this method, and that callers handle 0x03000002 as a normal return when they close.

A test should cancel while the stub keeps returning 0x03000002 and expect that value back. It should also check that a success code returned on the same poll wins over the cancellation.